Two marking-metadata operations can leave the database half-changed when something goes wrong. When a paper's marking units are regenerated from a paper package folder, the old units are deleted first. If the folder is missing or generation fails, the paper is left with no units at all. The same happens when marking metadata is transferred for one paper into a destination database: a failure partway through leaves that database partly emptied or partly filled. Each operation should succeed as a whole or leave the previously stored data exactly as it was.

Right now the unit-regeneration method starts by calling mkPaperService.DeleteMKPaperUnitsByMKPaperSID for the paper. Only after that does it load the package with TRPaper.LoadFromFSDirectory, run NCREMKUnitsGenerateServiceImp.GenerateMarkingUnits, and save the result with AddMKPaperUnits. Nothing groups these steps together. If the load throws, for example because the folder does not exist, the delete has already been committed. The comment in the code even admits that a bad package path leaves the paper without units. TransferMarkMetadataByTRPaperSID has the same shape. It clears seven destination tables (exam, testing, assessment, paper, unit, item, item standard) and then streams rows from the source DAOs into the destination through IDataReader imports. It runs with no transaction, so an exception in any export or import leaves the destination in an in-between state.

The simplest fix the code suggests is to reorder: load the package and generate the units first, then delete and insert. That only covers the file-system failure in the first method. A failure inside AddMKPaperUnits would still leave the paper empty. Reordering also does nothing for the transfer method, where the deletes must run before the imports. So I wrap each method body in a TransactionScope and call Complete only as the final statement. Any exception then disposes the scope without completing it, and the deletes roll back. For the regeneration I use TransactionScopeFactory.MakeReadCommitted. For the transfer I use TransactionScopeFactory.MakeDefault. I still need to check what isolation and timeout MakeDefault sets, because a full transfer may run long. I leave the ordering inside both methods as it is, so the deletes still come before the loads and imports.

The transfer method talks to two DAO factories, and each probably has its own connection. A scope that spans two connections can escalate to a distributed transaction, so I should check whether the environment supports that. The reads from the source enlist too. That is harmless, but it is worth knowing. Apart from the new scope and its Complete call, the statements keep their order and their arguments. The exam records are still copied in full, while the other tables are filtered by testing, assessment or paper SID. recordsAffected stays as it is, assigned on each import and never read.

There are a few edge cases. The ArgumentNullException guard on mkPaper stays above the scope, so it throws before anything begins. The file-system load now runs while the transaction is open. It does no database work, so it only holds the transaction open a little longer. If the DAOs open their connections before an ambient transaction exists, or cache them, they will not enlist. I need to confirm that mkPaperService and the DAO factories open connections lazily, inside the scope.

I update both comments so they describe the rollback behaviour instead of the old partial-state warning. The method signatures stay the same, so callers do not change.

The test should pin down the regeneration case through the public service. It saves an NCREMKPaper and adds a single unit named "Choice" with AddMKPaperUnits. It then calls GenerateAndSaveMarkUnitsByTRPaperSID with a temp path that does not exist and asserts that it throws DirectoryNotFoundException. Finally it reads the paper back with GetMKPaperWithUnitsByTRPaperSID and asserts that the single stored unit is still "Choice". This shows that the delete really rolled back, not just that an error surfaced. A similar test for the transfer would need a failing source DAO, which I may add if the test factory makes that easy.